The server context menu's start/stop item for the NorvivexTHW service does not follow the service's real state. Clicking it pops up a message box with whatever the service controller reports, and its label never changes. It should read "Start NorvivexTHW" or "Stop NorvivexTHW" to match the service, toggle it silently, and update after each click.

Right now mnuTHWServerStart, opened from cmsRegister on a server node in Tv, runs a service action and reports the outcome in a modal message. The existing test, StartStopServiceReportsWhatTheServiceControllerSays, only checks that App.Modal captures a non-empty message. That fixes the message-box behaviour in place and says nothing about whether the item reflects the state. The menu should probably set the item's text when cmsRegister opens, based on whether the service is running. A click should then start or stop the service without showing anything.

I am rewriting the test around that. A helper selects the node, shows cmsRegister, reads the item's Text and closes the menu, all on the UI thread. The click goes through BeginInvoke so that a modal dialog cannot block the test. Right after it, I assert that no visible modal form is open, since a leftover dialog would mean a message was still shown. The test then checks that the label alternates Start → Stop → Start over two clicks. This pins down both the label refresh on opening and the real toggle. The test environment probably needs a controllable fake service for this, which still needs a look.